The path animation window has three rough edges. Pressing the up/down nudge buttons with no grid cell selected, or with only the empty new-row line selected, crashes instead of doing nothing. Exporting rotations writes numbers in the machine's culture, so on systems that use a comma as the decimal mark the comma-separated file becomes unreadable. After loading a saved project, Apply still uses the value and angular curves from before the load, not the loaded ones. Nudging should be harmless, exports should read the same on every machine, and a loaded project should apply its own curves.

I'll start with the nudge buttons. `upDownButtons1_GetValue` and `upDownButtons1_SetValue` read `planningGrid1.dataGrid.SelectedCells[0]` straight away. With nothing selected, that index throws. If the selected cell belongs to the grid's new-row placeholder, the item is not a `PositionTangentYawPitchRollRow`, so the cast to that type fails. In both handlers I'll check first that there is at least one selected cell and that its item is a `PositionTangentYawPitchRollRow`. If the check fails, the getter returns 0 and the setter returns without doing anything. Using a type test instead of comparing against the placeholder object also covers any other item that isn't a row, so I don't need to know what the grid puts there. The comment above the getter needs updating to say why the guard is there.

The value curve window has the same pair of handlers with the same flaw, using `PositionTangentRow1` in place of the yaw/pitch/roll row. It needs the same guard so the two windows behave alike. Returning 0 from the getter when the guard fails seems fine, because the setter refuses to write in the same situation, so that 0 never lands anywhere.

Next is the export. Each output line is W, X, Y, Z and a time, joined with commas. Every number goes through the culture-sensitive `ToString()`, and the time goes in by plain concatenation. Under a culture whose decimal separator is a comma, "0,5" splits into two fields, the column count goes wrong, and the file can't be read back reliably. I'll format all five values with `CultureInfo.InvariantCulture` so a point is always the decimal mark and commas only separate fields. I'll keep the comma as the separator instead of switching to something like a semicolon, because anything that already reads these files expects commas. The value window's export of independents and values has the same problem and gets the same fix. Whatever reads these files back probably also needs to parse with the invariant culture, and I still need to check that.

The third problem is in loading. The grid and both curve windows get the loaded rows and are rebound. But `valueIndependants`/`valueValues` and `angularValueIndependants`/`angularValueValues` only change when a window raises ApplyEvent. So the `Apply()` call at the end of the load uses the curves from before the load. After binding, I'll run `CalculatePoints(totalInterpolatedSegments, ...)` on each window to rebuild those lists, which is what the window's own Apply does. The comment saying the lists change only through ApplyEvent will no longer be true and has to be shortened.

I'll only call `CalculatePoints` when the loaded table is non-empty. As I understand the window's Apply, an empty table leaves its list as it was, and I want loading to behave the same way instead of introducing a separate rule for empty curves. The catch is that loading a file whose curve table is empty keeps the previous curve. That matches what pressing Apply in the window would do.

For tests, the nudge buttons should leave the rows untouched and not throw in two cases: with no cell selected, and with only a placeholder cell selected. Exporting under a comma-decimal culture such as de-DE should give exactly five fields per rotation line and two per value line, all using a point as the decimal mark. Loading a project whose curve tables differ from the current ones and then applying should produce the loaded curves. A load whose curve table is empty should keep the earlier curve.